The insulation report code (Relazione.5) no longer builds against the structure-verification list. It sets a demolition-calculation flag on the class and passes a true/false option when it prepares the verification, and the class accepts neither. The report must compile and behave exactly as it does today.

Today the class has one report-related public flag, StoCompilandoRelazioneIsolamento, which defaults to False. It has a single parameterless PreparaPerVerifica that runs under On Error Resume Next and fills the cached verification lists. Relazione.5 assigns StoCalcolandoPerDemolizione and calls PreparaPerVerifica(False). Neither member exists, so the report fails to build. Nothing in this build says what the demolition flag or a True option should change. I don't want to invent behaviour, so I'll add the field, defaulting to False with nothing reading it, and a one-argument overload that simply calls the existing parameterless routine. I choose an overload over turning the existing sub into one with an Optional parameter because it leaves the current signature and every existing caller exactly as they are. The companion enum value Adiacenza = 4 is probably part of the same build fix; its own comment says no dispersion this build writes uses it.

A test should check two things. PreparaPerVerifica(False) and PreparaPerVerifica(True) must both fill the verification lists exactly as the parameterless call does. The new flag must start as False.